The install-date and version lookups in the installer's version checker use local names that are truncated, misspelled or misleading. Examples are `insllDate`, `bufferStrngSz`, `sizeInstll`, `regSetDate` and `strizedVersion`. The name `rkeyWOW6432` is also used for a key that is not always under Wow6432Node. Code around these lookups is hard to read and easy to misread during review. I want these locals renamed so each one says what it holds: the MSI InstallDate buffer, the per-package uninstall key, the setup-info key path and the service pack value. Behaviour must stay exactly the same.

The version checker reads an install date and a version in three places. The MSI path calls `MsiGetProductInfo` for "VersionString" and then for "InstallDate". The install date goes into a `StringBuilder` sized by a constant named `bufferStrngSz`, with a length variable `sizeInstll`, and the result is parsed as yyyyMMdd into `_date`. The registry path opens an uninstall subkey under `keyPath + id`, reads `DisplayVersion` and `InstallDate`, and parses the date if it is present. The setup-info path opens a key selected by OS bitness, reads `ServicePackNumber` and `InstallDate`, and builds a version from "2.3." plus the service pack string.

The trouble is only in the names. `insllDate` and `bufferStrngSz` read as typos. `regSetDate` suggests something was set, when the value is just the InstallDate that was read. `strizedVersion` holds a registry key path, not a version. `codesysserviceVersion` holds the ServicePackNumber value. The worst one is `rkeyWOW6432`. `keyPath` is chosen by `Environment.Is64BitOperatingSystem`, so on a 32-bit OS the key is the plain uninstall branch and not Wow6432Node. A reader trusting that name could draw the wrong conclusion about which branch is read, and the comments already point out that 64-bit entries are missed.

I am choosing a pure rename over any restructuring. The code hints at possible cleanups: `ParseExact` on `installDate.ToString()` when the value is already a string, the repeated yyyyMMdd parsing, and the manual `Close` calls that could become `using`. Folding those in would mix behaviour-sensitive edits into what should be a no-risk readability pass. The `ToString()` calls stay. The casts and exception paths stay. So does the way each failure maps to SystemError or NotInstalled. The new names will be `installDateBufferSize`, `installDateSize`, `installDate`, `packageRegistryKey`, `setupInfoKeyPath` and `servicePackVersion`.

Reusing `installDate` in all three methods is fine because each one is a local in a separate scope. In the MSI block it is a `StringBuilder`, and elsewhere it is a string. Within each method I need to check there is no existing `installDate` in an enclosing scope, or C# will reject the shadowing. That means looking at the rest of each method body before settling on the name. Every use must be renamed together: the `ref` argument to `MsiGetProductInfo`, the null check, the parse and the final `Close`. If one is missed, the build fails rather than the behaviour changing, which is reassuring. `setUpRegkey` stays as it is. It is readable enough, and the using-block variable is not part of the confusion.

These are locals, so nothing outside the methods can reference them. I still plan a quick search for the old spellings in case a log message or another method copied them. None of the log strings around these lines mention the variable names.

Tests should confirm that behaviour has not moved. A yyyyMMdd InstallDate such as "20200131" should still set `_date` in each path. A null registry InstallDate should only log and leave the date unchanged. A missing uninstall key should still return NotInstalled. ServicePackNumber "6" should still give 2.3.6, and a missing one should still fall into the catch. A successful build plus these existing expectations is enough to show the rename is neutral.